Several actions in this controller create a `BLProfile` object named `obj` inside their `if (id > 0)` blocks and then never use it. This clutters the code, may raise unused-variable warnings, and makes readers think those actions rely on that business layer object. The unused local should be dropped from each of these actions, with no change to what the actions do.

In five actions, the block guarded by `if (id > 0)` sets `ViewBag.ProfileID = id`, creates `BLProfile obj = new BLProfile()`, and then builds a `BOL.Profile` with `ProfileID` set to `(int)id`. From the hunks, `obj` is never read in those spots, so it is probably left over from an earlier version of the logic. I still need to check the rest of each method body for any use of `obj` before deleting it. If one of them does use it, that deletion fails to compile, and I would catch it at build time.

The simplest fix is to delete just the declaration in each place and leave everything else alone: the `ViewBag` assignment, the `BOL.Profile` construction and the guard. I also need to look at whether the `BLProfile` constructor does anything with side effects, such as opening a connection. If it does, removing the calls changes behavior, although nothing here seems to depend on that. There is nothing new for a test to cover. A build with no warnings, plus the existing action tests still passing, is enough.